When a connection profile data model is built from an existing profile, or from a server and login, its cached SQL Server login flag does not start out matching the profile's authentication mode. The change notification for the first toggle can then misfire. The flag should start in sync with the profile.

The IsSQLSvrLogin getter ignores FIsSQLSvrLogin and returns false unless FConnProfile.AuthMode is SQLSvr. The comment says the value the setter stores is used only to raise the change. Neither constructor sets that field, though. In the sibling model in the other namespace the field defaults to true, and this one probably starts at the same fixed default whatever the profile says. The setter probably compares the incoming value with the field. If so, a profile on another auth mode holds a stale value, and the first change can be swallowed or announced wrongly.

I will set the field in both constructors from the profile's AuthMode, right after FConnProfile is assigned. I will not change the getter to read the field, because the profile stays the source of truth. The server and login constructor uses a new ConnectionProfile, so its AuthMode default decides the value. The sibling model gets the same fix against its SQLSvrAuth value, and both comments need updating. A test should build the model from a profile on each auth mode and check that the first toggle raises exactly one change notification.